The lantern world window (UI_LanternWorld) opens but nothing in it works on its own. The section list and pictures stay empty until something calls into the parts by hand. The pieces, star dust and star reward panels cannot be opened from the window's buttons. A successful piece exchange or star reward claim does not update what the player sees.

The window should fill the section list for the chosen plot (main plot or themed stages) every time it is shown. Each button should open its panel. Server replies should refresh the pieces and mark claimed reward boxes.

At present UI_LanternWorld has no class of its own. The loader opens it with a list of loose parts: LanternSection, LanternPictureList, LanternPiece, LanternStarDust, LanternStarReward and PersonalBoard_Control. Nothing connects them. The tests make up for this by calling the parts themselves. They call InitSectionList with the plot flag and the picture list, start InitPieceList as a coroutine, call SetRubGuide, and call RefreshPieceList after an exchange. A player gets none of that. The sections never fill, the panel buttons have no handler, and the pieces and star boxes stay stale after the server answers.

I want one window class, LanternWorldUI_Control, that holds serialized references to the five lantern parts and the personal board. The loader then maps UI_LanternWorld to that class and drops the part list. The parts' code already has entry points that do the actual work. So the window only has to call them at the right moment, and I don't need to spread setup logic into each part or have each part register its own network handlers. One owner that registers ResExchangePieceRewardSuc and ResGetStarRewardSuc once in OnAwake is simpler to reason about. MainLogic already stores the pieces left and marks the reward taken, so the handlers only refresh the views: RefreshPieceList, and ResetRewardInfo with the message's m_RewardIndex.

The section list belongs in OnShowWnd, not OnAwake. Showing the window again after the player picks themed stages must rebuild the list from LanternData.m_IsChooseMainPlot. The piece, star dust and star reward panels start hidden in OnAwake. Each button activates its panel and then does what the tests used to do by hand. The piece button starts InitPieceList on the piece panel. The star dust button calls SetRubGuide. The star reward button picks a starting index and calls InitRewardList. For that index I walk m_StarRewardList and stop at the first entry not yet gained. When all are taken the loop leaves the last index. An empty list probably leaves 0, which InitRewardList should tolerate; that still needs a look.

The paths in the tests change with the hierarchy: m_LanternSection, m_PictureList, m_LanternPiece, m_StarDust and m_StarReward, plus the window's own OnClick targets. The entrance into the world is what chooses the plot. So the test setup sets m_IsChooseMainPlot to true itself before the stage data arrive, and waits until the section grid has clones instead of waiting a fixed frame. The themed-stage test sets the flag to false and shows the window again. It waits for "Fair" to head the list, which pins that OnShowWnd really re-reads the flag. The old OpenSections and StartCoroutineOf helpers go. Rub now clicks the star dust button first, so the rub guide is set up the way a player would get it.

The exchange test should show the panel hidden before its button is clicked. The exchange test should now see "0/5 (not enough)" without calling RefreshPieceList by hand. That proves the exchange reply reaches the panel.

For the star rewards, the test should open the strip and check that box 30 is not gained. Then it injects a GetStarRewardSuc for index 3 and checks that box 30 is marked. It also checks that the tips read "Needs 20 stars.", which shows the strip opened at box 20, the first one not taken. Box 20's detail should still open the reward window. Clicking box 10, already taken, should say so and hide the detail button.